The RSM wrapper code is cluttered with dead stores, and one local variable is misnamed. Several methods declare a return variable with a placeholder value such as -2 or null and then overwrite it straight away. One method allocates a DriveInfo that is replaced on the next line. GetAllFullTapeDrives collects mounted drives into a list named for empty drives. The eject path in the session wrapper repeats the same placeholder pattern. This noise makes the code harder to read and review. Tidy it up without changing any behaviour, return value, wait time or logging.

Reading through the RSM session class, I keep hitting the same pattern: a local is declared with a sentinel and then immediately assigned the real value. In GetPhysicalMediaInDrives, arrTapes starts as null and is then set from GetPhysicalMediaGuids(). In EnableObject and DisableObject, ret starts at -2 and is then set from the Calls result. In the drive-type loop, driveInfo gets a fresh DriveInfo that GetDriveInfoByGuid overwrites right away. None of these first values is ever read. They only suggest to a reader that the sentinel means something, and it doesn't. Collapsing each pair into a single initialised declaration states the intent directly.

The eject-by-drive method is slightly different. It declares ret = -2 before the try block. Its two early paths return -3 and other values without touching ret, and the final path assigns EjectByPhysicalMedia(tape) to ret and returns it. Since ret is never read on any other path, I can return the call directly and drop the variable. I have to check that no catch block falls through expecting ret. The visible early exits all return explicitly, but I'll confirm the catch around GetPhysicalMediaByDrive before removing it.

The mount method is the one place I must not be careless. There, ret = -2 really is a fallback: if MountNtmsMedia throws, the catch calls NTMSErrorHandler.ExceptionHandler and execution presumably continues, so -2 can still reach later code. That initialiser stays. What I can drop is the local WaitTimeMS, which just copies MOUNT_WAIT_TIME. I'll pass the constant straight into Calls.MountNtmsMedia. The existing comment about an unbounded wait blocking the thread stays as it is.

GetAllFullTapeDrives filters for NTMS_DRIVESTATE_MOUNTED, yet it accumulates into emptyTapeDrives. That name is probably a leftover from copying the empty-drives method, and it actively misleads anyone comparing the two. Renaming it to fullTapeDrives matches the method name and the condition. The debug log line and the returned GuidArrayFromArrayList call are otherwise unchanged.

The same cleanup applies in the caller that ejects tapes through mySession.EjectTape. There, nReturn = -1 is declared and then overwritten by the first EjectTape call, whose nonzero result triggers the retry by name. I'll fold that into one declaration and keep the explanatory comment. I'm not touching the earlier return -1 or the retry logic.

Every edit here is meant to be behaviour-preserving, so tests should pin down that nothing observable moves. GetAllFullTapeDrives should still return exactly the drives in the mounted state. Enable and disable should still pass the native return code through ResultHandler and return it. Eject-by-drive should still return -3 when no tape is found and otherwise return EjectByPhysicalMedia's code. Mount should still yield -2 when the native call throws and should still pass MOUNT_WAIT_TIME as the wait argument. If these are hard to hit against real RSM, I'd at least compile with warnings for unused assignments turned up to confirm the dead stores are gone and no new ones appeared.